In the features section, undoing or redoing a change to the global install level does not update what the section shows. The value lives in a project property rather than under the root feature, so the displayed level goes stale. Undo and redo should show the value of the step.

The features section reloads when its own entity changes. It also reacts to the uxInstallLevel Validated event and to the tree's events. The install level, though, is INSTALLLEVEL, a property kept under ProjectData.Properties and not under the root feature. So when undo or redo changes that property, nothing the section listens to fires, and uxInstallLevel keeps its old text. I could try to route property changes through the feature entity, but that would couple unrelated entities. A simpler fix is to subscribe to Properties.HasChanged while the section is active, and to call Load() when it fires.

The subscription must be added in ActivateSection and removed again in DeactivateSection, as the other handlers are. That way a hidden section does not reload or keep itself alive. Any property change triggers a reload, not only INSTALLLEVEL. That is a bit wasteful but probably harmless. A test should set the install level, undo it and check that uxInstallLevel shows the earlier value, then redo and check it again.